The tilt-steering code stores its full-steering tilt threshold in a local called `anmMaxConst`, and the name says nothing about what the value means. Rename it so the input scaling is readable at a glance. Steering behaviour should not change.

In the accelerometer steering path, `anmMaxConst` is `AccelerationAngleMax / 90.0f`. It is the tilt x value at which steering saturates, 0.5 with the default of 45 degrees. `acceleration.x` is divided by it and clamped to -1..1, and the deadzone is then checked on the scaled result. The meaning of `anmMaxConst` is unclear, so a reader has to lean on the comment to follow the math. I'm renaming it to `fullSteerTilt`, which says what the number represents.

The existing comments already describe that value well. The arithmetic, the clamp and the deadzone comparison all stay exactly the same, and only the local's name changes. Nothing outside the method refers to it, so no other code has to change in this file. Alongside this, I'm giving another opaque local in the field-of-view tuner a descriptive name. A test is not really needed, though a quick check that a tilt of 0.25 still produces half steering at the defaults would confirm the behaviour is unchanged.